The scroll bar update in this component no longer compiles: the call that clamps the scrolled distance mixes an unsigned value and limit with a plain integer zero. The project needs to build again, with the scroll position still kept between zero and the bar's maximum.

The code sets scrollBar.MaxValue to contentSize minus viewAreaSize as a uint. It then passes the absolute content position, cast to uint, to MathUtil.Clamp together with MaxValue and the literal 0. The first two arguments are uint, but the bare 0 is an int. If Clamp is generic, the compiler probably cannot infer one type from uint, uint and int. If it has overloads for each type, the call probably matches the wrong one or none. Either way it fails to build. Other parts of the build are also being fixed, such as the Tizen.System alias and the element accessors on the base component.

The smallest fix is to write the zero as an unsigned literal, 0u. Then all three arguments are uint and the clamp keeps its meaning. I could cast the arguments to int instead, but that would add conversions and change the result type assigned to CurrentValue, so I won't. A test should check that CurrentValue stays between 0 and MaxValue at three points: the start of the content, part way through, and past the end. Checking the argument order of MathUtil.Clamp is still worth a look.